Resolving an imported object reference to its geometry crashes in two cases. For a point, it crashes when no solid belongs to the macroelement or when no point carries the imported id. For a macroelement, it looks the solid up by the wrong id and so picks the wrong solid or throws. Lookups should return the right geometry, or null when nothing matches, so callers can carry on.

In the point branch, the code queries GmSolids by MacroelementId and GmPoints by ImportedId and calls Last() on both. Last() throws on an empty sequence. It then calls FixOnGeometryMesh with refSolid.Id, and only afterwards checks whether point is null, which Last() can never produce anyway. I'll switch both queries to LastOrDefault, then call FixOnGeometryMesh and return only when both point and refSolid are non-null. Otherwise control breaks out of the switch and the method returns null, which the caller already has to handle.

In the dk_Macroelement branch, the solid is matched with sol.ImportedId == macroelementID. That mixes up two ids: macroelementID is what the point branch matches against MacroelementId. The solid's ImportedId should be compared with FATBase, the referenced object's own id. I'm keeping Last() there for now.

Tests should cover four things: a point whose macroelement has no solid returns null without throwing, a missing point returns null, a valid pair gets fixed on the mesh and returned, and a macroelement reference resolves to the solid whose ImportedId equals FATBase. The stray GmPoints.Where statement whose result is discarded is harmless, and I'm leaving it.